In the premium shop, prices are shown with thousands separators in the wrong places, and sometimes with a comma inside the "\ " currency prefix. A seven-digit price comes out as "\ ,1234,567" instead of "\ 1,234,567". Prices need correct comma grouping so the premium shop displays them properly.

GetPriceText builds "\\ " plus the number, starts at Length - 3 and inserts a comma while stopIndex < i, stepping i down by 4. The comment says the extra step accounts for the comma just added. That is wrong. Inserting at i only shifts characters after i, so the earlier positions stay where they are and the step should be 3. With step 4, "\ 1234567" gets a comma at 6 and then at 2, which gives "\ ,1234,567". The same mistake appears in the sibling SetPriceText and GetPriceText helpers in the other UI classes, so I'm fixing them all together and correcting their comments.

Changing the step alone is not enough here, because the only caller shown passes no stopIndex, and the default is 0. Then "\ 12000" would get a second comma at index 1, inside the prefix. So the caller should pass "\\ ".Length, which keeps all commas after the prefix. Any other callers of GetPriceText still need a look. Tests should cover 999, 12000, 123456 and 1234567 and expect "\ 999", "\ 12,000", "\ 123,456" and "\ 1,234,567".